A few local names in the database generator class make the code harder to read. The members region is labelled "MembersNo2", though no other members region appears to need telling apart from it. The table-type default string carries a Boolean prefix. The error string returned from the form SRF update has two different names in the two UDO paths, and neither says it is an error. The UDO2 delete command is just "command 1". I want these named for what they hold, consistent across both places, with no change in behaviour, so later edits are less error-prone.

The class keeps its fields in a region called "MembersNo2". The suffix suggests a second members block, but as far as I can tell the class has one members region, so the name only raises the question of where the first one is. I'll name it plainly "Members". A region label has no effect on compilation, so this is purely cosmetic.

In the user-table creation routine there is a local, callaza_o_bTableTypesDefault, that holds the string "bott_NoObject". The naming scheme used throughout the file puts a type letter after the scope prefix: s for strings, b for Booleans. This variable is a System.String, so the b prefix is misleading. Someone reading callaza_o_sTableType = callaza_o_bTableTypesDefault could reasonably suspect a type mismatch. I'll rename it callaza_o_sTableTypeDefault, which matches its partner callaza_o_sTableType. It is assigned once and read once, just before the BoUTBTableType column check, so the rename touches two places.

The bigger inconsistency is in the two UDO blocks that call CALLAZA_m_UpdateFormSrf. In the first block the result is callaza_o_sDFMUpdateFormSrfProcess. In the second it is callaza_o_DFMUpdateFormSrfProcess, which has no type letter at all. The existing comment already explains that a non-empty return is the error text, which then gets logged under the failure line for the object. So the variable is really an error message, and callaza_o_sFormSrfError states that directly. I'll use the same name in both blocks. They sit in separate scopes, so using one name twice causes no conflict, and it makes clear the two blocks do the same thing. Each block compares the result against "" and passes it to CALLAZA_m_AlignMessage, and I'll update each of those uses.

Next to the UDO2 cleanup there is callaza_o_sSQLCommand1, used only to build the DELETE FROM "UDO2" statement that goes straight into a CALLAZA_DataSupply constructor. The UDO3 delete that follows reuses the shared callaza_o_sSQLCommand and runs through CALLAZA_m_ExecSQLCommand. I could fold the UDO2 statement into callaza_o_sSQLCommand too. But that variable is probably already in use elsewhere in the routine, and reusing it would make it easier to lose track of what it holds at any given point. The goal here is only clarity, so I'll keep a separate local and call it callaza_o_sSQLCommandDeleteUDO2. I won't change the SQL text or the quoting: the UDO2 literal has no N prefix while UDO3 does. Whether that difference matters is a separate question, and it is out of scope for a rename.

The renamed identifiers are all locals, plus one region label, so nothing outside the file can refer to them. I'll still search the project for the old names in case something I can't see, such as comments, uses them. The compiler will catch any local I miss, because the old identifier will no longer resolve.

Behaviour should not change at all. The existing upgrade or UDO tests should still pass without modification. If there is coverage for table creation, it is worth confirming that a row without a BoUTBTableType column still gets "bott_NoObject". If there is coverage for the UDO path, a failing form SRF update should still log the code-plus-error line followed by the returned error text, in both the first and the second UDO block.